The test seed data for pay orders no longer matches how users are linked to their agent. The online-order test still gives the buyer an agent through a text AgentID column, while the agent relationship is held as the numeric ParentUserId. The pay-order test also seeds only one user. The seeds need to follow the current user model so these tests check real behaviour.

The pay-order test seeds user 171 with ParentUserId 5. The online-order test seeds buyer 181 with Password 'p', BankPassword 'b' and AgentID set to the string '5'. So the two tests describe the same "belongs to agent 5" relation in two different ways. The agent link is now expressed through ParentUserId, so the AgentID seed is probably stale, or at least no longer what the online order path reads. I'll seed the buyer with ParentUserId 5 as an integer, the same way the first test does, and drop AgentID. Setting both columns would hide which one the code actually depends on. Whether AgentID still exists in the test schema or anywhere else still needs a look.

In the first test I'll also insert a second user, 172 'other', with no parent. With only one user, the list, count and read checks on PayOrder can't show that results are limited to the requested user. A user with no parent also exercises the case where a parent lookup finds nothing. The assertions after AddPayOrder should then pin down that the counts and rows for 171 are unchanged by the extra user. Related agent tests elsewhere are being adjusted around FreezeProxy and proxy stats, so I'll run the whole suite, not just this file.